Reading a group's configurations with the option to clear values, as the test does via privileges["2", true], wipes the values on the stored entries themselves. A later lookup such as GetConfig("2", "employee") then comes back without its value. Reading a filtered view should leave the stored privileges whole.

Right now the indexer filters with this.Where(b => b.Grupo.Equals(grupo)). When clearValues is set, it runs ForEach over that result and sets Nombre and the other fields to null. Those objects are the very entries held in the collection, so clearing them corrupts the stored configuration. The comment there also says the query is deferred, so the clearing is repeated each time the result is enumerated. Returning a blanked view should never change the source.

I will project each matching entry into a fresh copy before clearing. The copy keeps the same kind of object: CreateWithDbColumn when IsDbColumn is true, and Create otherwise. I call ToList so the copies are made once and ForEach works on a concrete list. Whether the remaining assignment of confs and the non-clearing path still line up with the declared return type needs a check. Any other fields beyond Grupo, Nombre, Valor and Descripcion would be lost in the copy, so I should also check the factories. The test should assert that the filtered copy has a null Nombre while GetConfig still returns "000000001".